When the seal image list info is sent in the background thread, the code reads the org ID from the selected signature image even when no image has been selected. That throws and crashes the worker thread. The call should still go through when nothing is selected.

Inside the ThreadStart lambda, the code calls GetSweepCodeSignService().SetSealImageListInfo and passes _selectedSignImage.SealToOrgId straight in. If _selectedSignImage is null at that point, the lambda throws a NullReferenceException on a bare background thread. Nothing there catches it, so the exception is probably unhandled and can take the process down. The value is only a pass-through argument, so the smallest correct fix is a null-conditional access. That sends null for the org ID instead of throwing, and the service call still runs with every other argument.

I could guard the whole thread start with a null check, but that would skip reporting the seal list entirely, which is not what we want. The org ID parameter of SetSealImageListInfo has to accept null for ?. to compile, so it is probably a reference type, string or nullable; I need to confirm that. I also need to check how SetSealImageListInfo handles a null org ID. A test should run this path with _selectedSignImage set to null and check that the service is called with a null org ID and does not throw.